The export library's event-type enum only knows its own names, such as SwitchedToOperation or MemberPressureChanged, with values 0 to 21. The Workbench reports actions under different names for Checkbox 2.0 (the AKTION_… family) and CheckBox 5.1 (TEAM_START_BELT_IN, PRES_DROP_TALLY, …). Several 5.1 actions, like motion, remote and emergency alarms, have no counterpart at all. Exports therefore cannot express every device action. The enum should accept the Workbench names directly and cover the missing 5.1 actions, while every existing numeric value stays the same.

Today the enum in the IExport namespace ends at MemberPressureChanged = 21, and every value has exactly one name. The Workbench sends actions under its own identifiers. Most of them mean the same thing as an existing member: AKTION_ALARM is Alarm, and TEAM_START_BELT_IN is SwitchedToOperation. The rest, such as TEAM_START_BELT_OUT, OPEN_RESP, MOTION_ALARM, REMOTE_ALARM, EMERGENCY_ALARM, PRESSURE and the CONVERTED_* readings, have nowhere to go.

I want to make each Workbench name an alias that takes the value of the matching member, rather than build a separate enum plus a translation table. That way anything that stores or compares the numbers keeps working unchanged. A Workbench name can also be resolved by name on the export side, probably with no mapping code at all. The 5.1 actions without a counterpart get fresh values from 22 through 31, continuing after the current maximum, so none of them collides with an existing value. Around this, the Workbench gains a ProtocolEntryType with Checkbox20Event = 1000 and a FIRE_DRILL team type, and its Sex enum is renamed to SEX. Code that uses those names needs a look. A window's CheckBox cast also becomes fully qualified as System.Windows.Controls.CheckBox, probably to avoid a name clash.

Aliases have side effects. ToString on an aliased value may return either name. Enum.GetValues yields duplicates. A switch that lists both an original member and its alias no longer compiles, because the two case labels share a value. Existing switch statements and any name-based output therefore need checking. Tests should pin the existing values 0 to 21, check that each alias equals its intended member, check that values 22 to 31 are distinct and unused elsewhere, and check that parsing each Workbench name succeeds.